When document files become communications, each one is linked to its parent as if that parent were always a matter. Files can also belong to a contact, and those end up linked under the wrong entity type. The link should use whatever kind of parent the file really has.

In DocumentFiles_ConvertTo_Communications, each converted file yields a CommunicationRelatedEntityPacket. Its id aggregates Input.Final.Parent.Id with CommunicationId, and RelatedTo.Id is the parent's id. RelatedTo.Type, however, is hard-coded to MigrationDbContextTables.MatterPacket. So a file whose parent is a contact produces a link that points at a matter with the contact's id, which is wrong or dangling. The parent's type is already on Input.Final.Parent, so the fix is to copy Parent.Type into RelatedTo.Type instead of branching on known types here. Any future parent kind then works without touching this agent. The aggregate id already works for any parent kind.

This relies on Parent.Type being filled in with the same table identifiers MatterPacket uses. The code that builds document files probably needs a look to confirm that, and to set it where it is missing. The comments should also speak of the parent rather than the matter. A test should convert one matter-parented file and one contact-parented file, and check that each related entity carries the right type and id.